The plugin heartbeat search and export in this business class do not reliably resolve their PluginHeartbeat request type, and the file still imports an MWS orders namespace it no longer needs. The same kind of stale imports sits across the solution. We want these methods to bind unambiguously to the system-management request model, and the leftover imports gone, so the project builds cleanly.

Right now ExportPluginHeartbeat and SearchPluginHeartbeat both take a parameter typed just as PluginHeartbeat, so the compiler resolves it through whatever namespaces the file imports. The file pulls in MWSOrders20130901V20210106 alongside the QUASATOR namespaces. Another PluginHeartbeat now probably comes into scope, maybe from that MWS orders namespace, and that would make the short name ambiguous or bind it to the wrong type. Both methods use request as the system-management heartbeat filter that feeds the SqlParameter list, so they must bind to QUASATOR.Model.SystemManage.Request.PluginHeartbeat.

I could add a using alias or reorder imports, but spelling out the full type name on the two signatures is the most local fix and cannot be disturbed by later imports. I also drop the MWS orders using, which I believe nothing in the file needs, though I still need a look to confirm. Callers, probably the WebApi controllers, pass the model object directly and should not change. Other files in the solution get the same cleanup of unused usings. A build with no ambiguity errors is the main check, and a call to SearchPluginHeartbeat should return the same rows as before.